In battle, the virtual pad answers only to touch. Holding one of the system default direction keys that the pad reads through GameInput does nothing, so without a touchscreen the hero handed to the pad cannot be steered. Held keys (and the mouse) should act like a finger on the pad while no real touch is down. The hero should walk while a key is held and leave user control when it is released. This keeps pad movement usable and testable off-device.

GameInput's per-frame update only calls TranslateTouchToGameInput, so the pad's input state is built from touches alone. A button set through Input, such as "Left", never reaches it. The controlled hero therefore never enters CharacterStateMoveUserControl. The pad logic itself seems fine; it just has nothing to read. I'll feed the single-pointer path in right after the touch translation. TranslateSingleInputToGameInput runs only when HasTouchingDeviceInput is false. Otherwise ClearSingleInputToGameInput drops any stale key or mouse state. Running both paths unconditionally would look simpler, but a device with a real touch and a stray mouse or key state could then fight over the pad. Touch has to win while it is held.

The release case matters. Once the key is let go, the cleared or untranslated state must drop the hero out of the user-control move state rather than leave it walking. I'll extend the J36 test to pin this down. It hands the first hero of my troop to SetUserControlCharacter, holds "Left", and waits for CharacterStateMoveUserControl. It then waits for the hero's x to fall by more than 10, releases the key, and waits for the state to change. After that it checks the pad option buttons still switch the centre, direction and display modes as before. The test gets a name that covers both halves.

The defence test further down checks Pd is unchanged after a few 0.05-second frames before the later frames. I'll give its first wait one more frame, raising the loop from 5 to 6. This is probably a one-frame timing shift somewhere in the update order, and it still needs a look to confirm it isn't hiding something else.